The Menu script carries redundant casts where it collects level buttons after unlocking levels. They clutter the code and draw redundant-cast warnings in the IDE. The cleanup should be consistent with the other scripts, and unlocking and lock refresh must behave exactly as before.

In Menu, two places gather every LevelButtons in the scene and call CheckLock on each one. The first runs after GameData.UnlockLevel for the current mode. The second runs after a loop that unlocks levels for modes 1 and 2. Both write FindObjectsOfType<LevelButtons>() as LevelButtons[]. The generic overload already returns LevelButtons[], so the as-cast does nothing. It can never produce null, and it only adds noise plus an analyzer warning. The same kind of cleanup is going through other scripts too, such as Instantiate results and XmlNode indexers, so this keeps the style uniform.

I'm only dropping the cast, not swapping in a newer scene lookup API. That keeps behaviour identical and avoids engine-version questions. The loop bodies and CheckLock calls stay as they are. No test needs new coverage beyond confirming the file compiles. A quick check that buttons still refresh their lock state after an unlock would pin down that nothing changed.